Cloning an address and then adding the clone does not reliably save a faithful copy of the address's links. The clone should be saved with the same parcel links, the same contact links (each with its own owner-to date), one relationship to the same destination and one from the same source, all pointing at the clone's new key. The original address must keep its own links unchanged. Today the copied link items can end up tied to the wrong record or with wrong values. That makes cloning unusable for addresses that have links, which is exactly when cloning saves work.

Right now `AddChildCollections`, when `ProcessCollectionsRecursively` is set, calls `Add` on each child collection as it is. Nothing gives the items the new key of the record just inserted. A cloned `AddressContactLink` or `AddressParcelLink` still carries whatever address value `CopyFrom` gave it. It never receives the clone's `AddressKey`, so its row is probably saved against the wrong address or fails. There is a second problem. A copied item whose key is complete can be auto-loaded by `CanAutoLoad` on the next read. A temporary link key may well match an existing row belonging to another address, and loading that row replaces the copied values with someone else's.

My fix runs inside `AddChildCollections`, before each collection is added. For every item, I walk its `ParentLinkages`, and where the linkage's `ParentTable` matches this component's schema table (compared ignoring case), I set the item's `Column` to this record's `ParentColumn` value. I prefer this to fixing each link class by hand, because the linkage metadata already states which column points where. An `AddressRelationship` is a good case: it has a single `DESTINATION` linkage to the address table. Setting every matching linkage would therefore set only its `DESTINATION` column to the clone's key. That needs care, and the test must catch it if it goes wrong. For the auto-load problem, I add a non-serialized `m_HoldsCopy` flag. `CopyFrom` sets it, and insert, update and load clear it. `CanAutoLoad` returns false while it is set, so copied values survive until they are saved.

A few edge cases matter here. The loop skips entirely once the result has failed. The flag must be cleared after a successful update and after a load as well as after an insert, so a saved copy behaves like any other component afterwards. Items that link to other tables, such as a parcel, must keep those columns untouched.

The test should add one contact link to an unrelated address first, so the clone's temporary keys collide with real rows. It then builds an address with two parcel links, an owner and an occupant with different `OwnerToDate` values, and relationships in both directions. It clones the address, changes `StreetNumber`, and adds the clone. The test then reloads both the clone and the original and checks, for each, the same sorted parcel keys, the same contact keys with the right dates, and a single relationship to the destination and a single one from the source.